On the search terms admin page, the public checkbox neither shows the right state for global terms nor hides itself for built-in terms. Separately, clicking "Edit Selected" with no row selected throws an error instead of doing nothing. Both should behave sensibly.

The stored visibility `termvis` is a string that also goes into `ctrlr.CurrentSearchTermVisibility`. It is compared against `Convert.ToString(PIIItemVisibility.Global)` and `BuiltIn`. Converting an enum to a string gives its name ("Global"), not its number. The stored value is probably the numeric form, so neither comparison ever matches. As a result, `chkPublic` is never checked and is never hidden. Casting to int before converting makes both sides numeric. I'd rather do that than parse `termvis` into the enum, because a parse could fail on odd values and would change more code. I should still confirm how the visibility value is written elsewhere.

In the item command handler, the "EditSelected" branch reads `grdSearchTerms.SelectedItems[0]` without checking that anything is selected, so an empty selection throws. Breaking out when the count is zero skips the edit. `e.Canceled` is already set before that point. Tests should cover global terms showing as checked, built-in terms hiding the checkbox, and edit with no selection not throwing.